In the gameplay camera, the comment in LateUpdate says the camera only follows once the floor transition state reads Done, but the check tests for None. The misleading comment should be corrected. The state-change handler's parameter name `obj` is uninformative and should be clearer.

LateUpdate calls updateControlPointsWithCurrentPlatform only when FloorTransition.GetTransitionState() equals TransitionState.None. The comment above it says the camera follows once the state "reads Done". That disagrees with the condition, and a reader could wrongly think Done is the trigger. The code is right as written, so I am fixing the comment, not the condition. Whether a Done state exists, or how it relates to None, still needs a look in FloorTransition. The comment should just match the None check.

While I am here, FloorTransition_OnStateChanged takes its argument as `obj`, probably a default handler name. Renaming it to `state` makes the switch read naturally. It is a local parameter, so nothing outside the method changes and event subscription is unaffected. Neither edit changes behaviour, so no new test is needed. Existing camera behaviour during transitions should stay as it is.